When editing a sale invoice, removing its gift card operation or saving its point-of-sale payment rows can fail without the caller ever finding out. The update reports success anyway, which leaves invoices and their payments inconsistent. The update should delete gift card operations cleanly and report any payment-row failure to the caller.

In the update path, when the incoming saleFactor has no GiftCardOperationID but the stored one (giftCardOperationId) does, the code calls _giftCardOprationService.DeleteAsync right away. The tracked currentFactor still points at that operation, so the delete probably runs into the reference from the invoice row, and result is never looked at. I'll first set currentFactor.GiftCardOperationID to null and save the context so the link is gone before the delete. I'd rather do that than reorder the deletes or cascade inside the gift card service. One open point is whether that service shares this context or its transaction, and that still needs a look.

Both branches that call _saleFactorRelPointOfSaleService.AddOrUpdateRangeAsync ignore result1. A non-empty string there is an error message, so I'll return it directly. A test should pin down two things. First, clearing a gift card nulls the FK and removes the operation. Second, a failing point-of-sale write surfaces its message instead of success, in both branches.